The bank sale screen misposts in two ways. In "Plusieurs Devises" mode, each line is booked to Banque and the currency tills as soon as it is entered. "Enregistrer Tout" only closes the slip, and after a visit to another screen such as "Consultation Achat" the gathered lines can be lost or posted twice. Under Mono, two single sales in a row get the same slip number. "Supprimer" gives back only the till, and it resets the screen. Lines should be posted exactly once, on one slip, each from its own currency. Slips should number correctly, and a deletion should undo everything the sale changed.

Today Button1_Click does all the work for every line, whatever the mode. It adjusts the Devise row (Caisse and the related counters), queues the line in tmpBanque, writes the Banque row, and bumps NbreBnk in Nbre. In RB2 mode the only difference is that passG stays False, so the slip number is kept. Button2_Click then jumps straight to the fin label, skips its own loop that posts tmpBanque into Banque and debits Devise, and only touches Nbre and the grid. The batch path exists but is dead, and the lines are booked one at a time instead.

I want RB2 to mean "gather, then post". In Button1 I wrap the Devise update and the Banque/Nbre block in If RB1.Checked, so an RB2 line only lands in tmpBanque. Since Nbre is not advanced for those lines, the number Activated works out should probably stay the same across the slip. That lets passG be set True unconditionally after BnkB22. Button2 loses the GoTo and runs its posting loop. While reviving that loop I notice it compares dtt1's "NatureDevise" to xdevise, and the column on the Devise table it matches against should be "Devise". I fix that, or the Or branch never matches by name.

The shared state is the deeper cause. dta, dts and dtt are shared with other screens. The tmpBanque update in Button1 uses whatever dta is currently set, which after "Consultation Achat" is another screen's adapter. I could try to guard each screen's use of the globals, but that spreads the fix across the project. It is simpler for this screen to rebuild dta on "select * from tmpbanque" right before the update. Button2 should refill dts/dtt from tmpbanque and recount nb3 from the rows actually there, rather than trusting in-memory tables Button1 left behind.

For numbering, Windows fires Activated when the MsgBox closes, and that is where the next slip number is taken. Mono does not fire it, so two RB1 sales end up on the same NumBnk. After "Opération enregistrée !" in RB1 mode I set passG and call FBank_Activated myself. I also call it at the end of Button2 so the screen moves to the next slip once a multi-currency slip is closed. I still need to look at whether a second Activated on Windows does any harm. With passG already consumed, it probably recomputes the same number.

Button4_Click restores Caisse and the DH till but leaves Caisse1, AchatInter and VenteInter as the sale left them. It also overwrites xcodeD, xmontantAch and xcontrvalDH and calls initC, which wipes a half-entered line. I switch to locals and drop initC. For the currency row I add the amount back to Caisse and AchatInter, take it out of Caisse1, and add VenteInter at the stock's current average rate, VenteInter/AchatInter. When AchatInter is zero I fall back to a zero rate rather than divide by zero.

Tests should pin down three things. Two consecutive RB1 sales must be slips 1 and 2, with EUR and DH tills reflecting both and NbreBnk at 2. In RB2 mode, a euro line, a trip to the other screen, then a dollar line must leave Banque empty until "Enregistrer Tout". After it, there must be exactly one row each on slip 1, EUR and USD debited once each, and the next slip number showing 2. A delete test checking all four counters would also be worth adding.